In a level, the hint bar and the shuffle button on the board do not do their job yet. Players who are stuck need three helpers. A single hint should reveal the next hidden letter on the board. A letter hint should reveal every hidden cell of a chosen letter. Shuffle should move the keys to new places on the circle. A revealed cell should behave like a normal hinted tile, which means frog rewards, key counts, word completion and saved progress all update. Without these helpers a stuck player cannot move forward, and the paid hints in the hint bar are worth nothing.

The shared level scene base class already holds the board state: the words in vstr, the tiles in valuearr with their Vtype, a hintPosition cursor, the keylist on the circle, and skiplevel as a virtual stub. What it lacks are the actions the hint bar (Mulhint) and the shuffle button call. I want them in the base class so the themed scene and the theme-0 scene share them. The hintpg template already carries themeHint or hintScal depending on the scene, so one showhint can instantiate Mulhint.single.hintpg on the tile, set themeHint.Value to the letter and destroy the effect after 0.5 s. It then calls setValue(letter, 1), which marks the tile as shown by a hint.

The single hint walks forward from hintPosition. On the starting row it resumes at hintPosition.y, and on later rows it starts at 0. It picks the first tile whose Vtype is still table and returns false when nothing hidden is left, so the bar can tell the player. It also calls hintreport with the column, the row and the word length. I keep the cursor rather than rescanning from the start, so repeated taps progress through the board word by word. The letter hint instead scans the whole board and matches vstr characters against the letter. Both then run a common afterhint: FrogAndUFO.hint, keySyNum, valueArrf and jiluJINdu. These pay out the frog, drop the key counts, complete words with no hidden cell left, and save progress. A hint that finishes the last letter of a word must count as finding the word. Shuffle plays the click sound, calls Generalfunction.suiji, and assigns the new positions to each key's rectposition.

Tests should pin down several things. One hint on the first level word costs 100 of 1000 coins and leaves tiles 1,0,0. FinishWord saves as ";E00,000,0000,". A HINT-USE analytics event is sent. Further hints complete the word. Price checks and the coin deduction probably live in Mulhint itself, and that still needs a look.